The copy methods in the dialog system use inconsistent local variable names for the source object. The interacted-item and activity conditions call it `active`, and the action steps call it `csc`. Neither name fits most of these classes. The naming should be uniform so readers aren't misled.

In InteractedItemMetaData's copy method, the source is cast to InteractedItemMetaData into a local called `active`. It then copies ComparisonTarget, Comparison, Key, OtherKey, Data, StartIndex and Length onto `this`. The name `active` probably carried over from IsConversationActive and IsBranchActive, where it at least half made sense. Here it suggests some state about activity that does not exist. The action steps use `csc`, which looks tied to one class, though what it stood for is unclear. I'm renaming the local to `c` in the condition classes and to `other` in the action steps. This matches the two families of copy methods and keeps each line short.

This is a pure rename, so behaviour stays identical. The same `is` check, the `as` cast and the field-by-field assignments remain. I'll apply the same rename across the sibling condition and action copy methods so the pattern holds everywhere. The existing copy tests should pass unchanged, and there is nothing new to test.